Two comments in the sample-info container migration code refer to internal tracking numbers (TFS261235, TFS270463). Those references mean nothing to readers without access to that tracker. The comments should explain the reason for the code in their own words, so the source is self-explanatory.

The loop that resets entries of mSampleData from count up to mSampleData.Count has a comment that names only a ticket number plus the symptom. The line that writes this.mMethod uncut into the "Method" header also ends in a ticket number. The code itself is correct. The comments carry history that a maintainer without that tracker cannot follow, so I want each to state the reason directly. For the reset loop, the reworded comment says that without the reset, IO AllData shows strange values for the last vial position. For the method line, I keep "don't cut methodname based on OperatorLength" and drop the number, since the comment above it already explains that the name is written uncut.

This is comment-only. Behaviour, the loop bounds and the use of WriteString2Table for the other headers all stay as they are, so no test changes are needed beyond confirming that the file still builds. It is worth searching the project for any other TFS references to keep the wording consistent.